In the MSSQL core business code, local variable names are unclear or follow stray prefixes and spellings: ksBackingQueries, strDefaultSchema, dbc2, pingmsg, c and dummy. Readers have to guess what these hold. Each name should say what the variable holds, in consistent camelCase, so the code is easier to maintain. Behaviour must not change.

The loader for the backing queries reads the embedded MSSQLBackingQueries.plist resource into a string called ksBackingQueries. It then passes that string through a StringReader into XmlReader.Create to fill queryLookup. The "ks" prefix is unclear and matches no convention used elsewhere in this code. I am renaming it to backingQueries. The variable appears in exactly three places: the declaration, the assignment from reader.ReadToEnd() and the StringReader construction. All three have to change together or the code won't compile. It is a plain local, so no other code can see it.

The same sweep runs through the sibling classes. strDefaultSchema becomes defaultSchema. dbc2 becomes mssqlDBC. The UDP ping locals get clear names, and GetInstanceFromMessage is renamed GetPortFromMessage, since it returns a port. The other renames are private methods, locals, lambda and ref parameters, and one parameter of an override, so nothing outside those classes should need updating. There is nothing new for a test to check. The existing behaviour of the query lookup should stay the same, and a clean build is the main check.